The drag-rectangle selection in the ListBox trait needs to keep building and behaving as before now that the shared visual-tree lookup it uses to find ListBoxItem children has changed shape. Every item under the rectangle should still be found and selected.

UpdateSelection builds a Rect from _RectangleStartPoint and _RectangleEndPoint. It then walks the ListBoxItem children that ListBox.GetVisualChildrenOfType returns and tests each one against that rectangle. Right now it calls the helper with no argument. The helper's signature has probably changed to take a parameter, so this call site has to be brought in line. Passing null looks like the way to ask for the old, unrestricted walk, but I still need to check the helper to confirm what null means there. I am not adding a special overload just for this caller; one explicit argument keeps the helper's surface small.

This file also needs System.Collections and System.Windows.Controls.Primitives imported, probably for other code in it that uses non-generic collections or primitive controls; that code still needs a look. Nothing else in UpdateSelection's hit testing changes. A test should drag a rectangle over a populated ListBox and check that exactly the intersected items end up selected, the same as before.